The hero draw tests still carry an internal "J16" tag, both in the file's header comment and in the test method's name. The tag means nothing to a reader, so it should go, leaving the comment and the test name to describe only the behaviour under test.

The header comment of HeroDrawTests begins with "J16 draws:", and the test method is named J16_ThePoolDrawsOnTheServerAndTheLeagueDrawsTenForDiamondsButNotWithoutHearts. The prefix is a planning label, not a description of behaviour. In test listings it adds noise and puts the J16 tests apart from tests named only by what they check. I remove the prefix from the comment and rename the method to ThePoolDrawsOnTheServerAndTheLeagueDrawsTenForDiamondsButNotWithoutHearts. The body stays as it is, including the [Fact] attribute and the "Game" collection.

Other test files probably use the same kind of prefix and get the same cleanup, so I should search the project for them. Anything that selects tests by the old name, such as a filter in a script or CI configuration, still needs a look, because the rename would quietly stop such a filter from matching. No new test is needed. The existing test only has to build and still pass under its new name.